On Mono, text in the generated PDF wraps in the wrong places. Long horizontal and vertical strings that should break inside their boxes are split too early or too late, so the output differs from the same form rendered on Windows. The wrapping logic measures text on a helper graphics surface that is meant to work in millimetres, but on Mono those measurements do not come back in the same units the layout expects. Text measurement should be in millimetres on every platform, so wrapped text fits its box and matches the Windows output.

Before drawing a page, the renderer creates a helper Bitmap and a System.Drawing Graphics from it, only to measure text. It sets g.PageUnit to GraphicsUnit.Millimeter, and the text routine then calls g.MeasureString with drawItem.Font and range.Size. For vertical text it uses a DirectionVertical StringFormat, takes the width of one space as the column size, and cuts a run of characters once its measured width passes that size. Horizontal text does the same with heights. Each of those loops compares Math.Floor of one measurement against Math.Ceiling of another, and passes range.Size as the layout box.

The problem is a Mono behaviour. With PageUnit set to Millimeter, Mono's MeasureString returns sizes in device pixels, not page units. The layout box passed in is probably in millimetres, and the PDF side works in its own units. So on Mono the measured sizes and the box they are measured against are in different units. The wrap points come out wrong and differ from what Windows produces for the same form.

My fix is to stop relying on PageUnit. I leave the unit at its default and call g.ScaleTransform(g.DpiX / 25.4f, g.DpiY / 25.4f), so one world unit equals one millimetre through an ordinary transform. Mono handles transforms the same way as Windows, and MeasureString reports results in world coordinates, which are now millimetres. The catch is the font. A font in points or pixels would be converted to device size on its own terms and then scaled a second time by the transform. So for measuring I build measureFont, with the same FontFamily, Size and Style as drawItem.Font but in GraphicsUnit.World. The transform then scales it exactly once. This assumes drawItem.Font.Size is already the size the layout means in millimetres, which the old PageUnit setup implied. I still want to check how those fonts are built. I could instead keep PageUnit and divide every result by DPI/25.4 on Mono only, but that needs a platform check at every MeasureString call, and it would still pass the wrong unit for range.Size. The transform fixes the unit once, for every call.

I create measureFont once near the top of the text routine, before the vertical and horizontal branches, and swap it in for drawItem.Font in all five MeasureString calls: the space measurement and the cutting loop in the vertical path, and the space measurement plus both cutting loops (justify and non-justify) in the horizontal path. drawItem.Font stays unchanged for everything else, including the XGraphics drawing, because the PDF side does not use this Graphics. The wrap conditions themselves stay as they are: the comparisons against frameSize, the moveSize bookkeeping, the overlap-text shortcut for tagged left-aligned single lines, and the guard that skips wrapping when the text is rotated.

For edge cases, I need the DPI to be nonzero, which a Bitmap-backed Graphics should give. Font styles such as bold or italic carry over through the Style argument. On Windows the result should match the old PageUnit behaviour, because a world-unit font under a millimetre transform measures the same as a font on a millimetre page, so nothing should move there.

A test should render the same vertical and horizontal strings into fixed-size boxes and check that they break after the same characters on Mono and on Windows. It should cover a single-character column, a run that just fits, and a run that overflows by one character. It should also check that justify mode still wraps each text element on its own.